Reassigning a pointer to an existing NativeHandle or CollectionObserverHandle leaks the lease it already holds. Each assignment makes a new native lease, but the old one is never released. Repeated reassignment keeps growing native memory. Assigning a new pointer should free the previous lease before the handle takes the new one.

Right now op_Assign on NativeHandle allocates a 16-byte NativeLease through NativeAllocate, fills it in inside a try block, and keeps it. The doc comment even says the previous lease is not released. CollectionObserverHandle.op_Assign does the same with a 16-byte Block16Record56. So every reassignment drops the old lease without freeing it. The handle already has FinalizeCore for teardown, probably the same path Dispose and the finalizer use. Calling it just before the try in op_Assign reuses that release logic and avoids copying the free code into each assignment. I call it after the allocation and just before the try, so the new lease is allocated while the old one is still held. I also update the doc comment to say the previous lease is released first.

Some things still need a look. I have to confirm FinalizeCore clears the stored lease field, so a later Dispose does not free it twice. I also have to confirm it copes with a handle that has no lease yet. The null-pointer case still allocates a lease wrapping null, and the old one should be released there too. The other handle classes probably share the same op_Assign pattern and need the same fix. A test should assign twice and check that the first lease was freed exactly once and that Dispose afterwards frees only the second.